When a user edits a distance management entry and blanks out one of its four parts (start A/B, end A/B), the list shows the field as empty, but the stored value keeps the old text. The user cannot clear a value that was set before, and the display and saved data disagree. Blanks should clear the stored field. The same should hold for the survey entries.

Right now, after the dialog returns, the code writes the four KanriTMP parts into lstKyori1 as "A+B" pairs. It copies each part into KanriDi_StA, KanriDi_StB, KanriDi_EnA or KanriDi_EnB only when that part is non-empty. The guard was meant to stop a blank from wiping data. In practice it makes clearing impossible, and the list row then shows an empty part while the array still holds the old value. Whatever reads these arrays later, probably changeTagC and any save routine, works from stale data. I'll assign all four parts unconditionally so the arrays always match what the list shows. That is simpler than adding a separate "clear" action to the dialog.

The same guard exists for the survey arrays KanriSo_* in the lstSoku1 handler, so I'm removing it there too. One edge case: if the dialog is cancelled, KanriTMP may be empty. Assigning blindly would then erase data, so I need to check the cancel path before this code runs. A test should set a value, clear one part, and confirm both the list cell and the array entry are empty. It should also check that the non-blank parts are still stored as before.